On the main menu, the two city images fade in by raising their alpha a little each frame. The fade never settles. Alpha climbs in floating-point steps and almost never lands exactly on 1, so the increment keeps running and alpha goes past 1. The loop keeps rebuilding the color every frame even though the image already looks fully opaque. Each image's alpha should rise to 1, stop there and never go past it, so the fade-in ends cleanly. The same fix is needed for both cityImage1 and cityImage2.

Right now each fade branch checks whether the image's alpha is not equal to 1f. While that is true, it builds a new Color from the same r, g and b and an alpha 0.01f higher. The existing comment already notes that this is an inequality test, so an alpha that steps past 1 keeps the branch going. Repeatedly adding 0.01f in floating point is very unlikely to hit exactly 1f. Once the value passes 1, the test stays true for good, so alpha keeps growing and a new Color is assigned every frame. That is a permanent side effect, not a finished fade.

I'm changing the condition to "less than 1f" so the branch only runs while the image is still fading in. I'm also wrapping the new alpha in Mathf.Min with 1f so the last step lands exactly on 1 instead of just above it. A tolerance check like Mathf.Approximately would still depend on where the steps happen to land. Clamping alone, without changing the condition, would stop reassigning the color once the stored value reaches 1f. Using both together is simple, and the result is easy to reason about. If an image starts above 1, the branch doesn't run at all; before, it would keep climbing. I'll also update the comment so it describes the capped behaviour instead of the runaway one.

The cityImage1 branch has the same pattern as the cityImage2 one, so it gets the identical fix. I'm not changing the scale shrinking in these blocks. It also multiplies by 0.99f each frame, but its guard conditions sit above the alpha checks and I'm leaving them alone. A test should start an image at alpha 0 and step the update enough times. It should check that alpha ends at exactly 1 and stays there on later frames, and that it is never above 1 at any point. A second test should start an image at alpha 1 and confirm it is left unchanged.